Creating a split plane for a top/bottom plate split, from the frame datum's left-to-right direction and the start point of the splitting stud line, should go through the shared plane utility. That keeps plane construction consistent with other callers and lets the extension-style helper be retired.

Right now, when the plate splits as OneWithNumber because of a TopBottomPlateSplit, the code builds the split plane by calling NewPlane as an extension method on _frameManager.DatumPlane.LeftToRight. It passes the first end point of studSplittingLine and wraps the result in a FrameDatumPlane for the frame host. Plane construction is probably being moved to a static PlaneUtils helper in another file, and the extension form then goes away or no longer resolves here. So this call site should call PlaneUtils.NewPlane(_frameManager.DatumPlane.LeftToRight, studSplittingLine.GetEndPoint(0)) with the same arguments in the same order.

The behaviour must not change. The plane should still use LeftToRight as its normal or direction and pass through GetEndPoint(0). I still need to check that PlaneUtils.NewPlane reads its parameters the same way the old extension did, and to look for other callers of the extension method elsewhere in the project. A test should confirm that the split plane for a top/bottom plate split has the same origin and normal as before, given a known stud splitting line.